When a single column is made the primary key, every column type other than String and Byte is tried as a read-only auto-increment. For types such as Guid, DateTime or Double this can silently change the column's type. Key columns should keep their declared type; only suitable numeric keys should auto-increment.

Right now, once the key column is marked unique and non-null, the code tries to turn on AutoIncrement and ReadOnly for any column that is not String or Byte. DataColumn only auto-increments certain integral and decimal types in place. For other types, turning AutoIncrement on can change the column's DataType instead of throwing. In that case the try/catch never fires, and a Guid, DateTime, Double or Boolean key quietly becomes a different type. The exclusion list is the root problem: it names what to skip instead of what is safe. I am switching it to an allow-list of Int16, Int32, Int64 and Decimal.

Everything else stays the same for every type. Unique, AllowDBNull = false and the primary-key setup still apply, and a setter that throws is still swallowed. Unsigned integers and SByte now fall outside the list, so they become plain non-null unique keys. That is the safer choice. Tests should check that a Guid or DateTime key column keeps its DataType and is not auto-increment or read-only. They should also check that an Int32 or Decimal key column is both auto-increment and read-only.